When the automatic steal-power gain has pushed power above stealMax, picking up a steal-power item makes the power drop back to stealMax. A pickup should never lower the player's steal power. Below the maximum it should still fill up to stealMax as it does now.

CalStealHealty raises stealPower over time until it reaches stealPowerAutoMax. Since that limit is separate from stealMax, the run's own gain can probably carry power past stealMax. AddstealHealty first adds the _PowAdd ability bonus when the ability is present, then applies the pickup. At the end it sets stealPower to stealMax whenever power is above it. So a pickup collected while power is already over the cap pulls it back down, and the pickup ends up costing the player power. I'll record stealPower on entry, before the ability bonus. The final clamp then becomes the larger of stealMax and that starting value. Below the cap nothing changes: power still fills only up to stealMax. Above it, the pickup adds nothing and takes nothing. I'll reword the comment in CalStealHealty to match.

I'm not removing the clamp or raising stealMax, because either would let pickups push power further past the cap. A test should let the game run until stealPower exceeds stealMax. It should then call AddstealHealty and assert that power is no lower than before, with no errors logged.